The scripts are full of redundant qualification. Calls on the component itself are written as base.GetComponent, base.StartCoroutine, base.transform, base.name or base.gameObject.transform. Managers are reached through Singleton<ObjectManager>.GetInstance and similar forms even though each manager can be reached by its own name. This noise makes gameplay scripts such as the slot swapping and drag logic harder to read and review. The request is a readability pass across the scripts in the same idiomatic style. Behaviour must not change: dragging, swapping, saving and manager lookups all keep working exactly as before.

In SlotContents, Start caches base.gameObject.transform into myTr. SetContentData sets the sprite and the optional Animator controller through base.GetComponent. OnMouseDown and the drop handling call base.StartCoroutine. The dragging and swapping coroutines toggle the BoxCollider2D through base.GetComponent, and dragging reads base.transform.position.z for the drag plane. Inside a MonoBehaviour subclass none of these members are overridden or hidden, so the base. prefix picks the same member the bare name would. It is just noise. base.gameObject.transform is also a roundabout way of writing transform.

The fix is to drop the qualifier and write transform, GetComponent<T>() and StartCoroutine(...) directly. I could go further and cache the SpriteRenderer, Animator and BoxCollider2D in fields, since dragging and swapping look them up repeatedly. That would change when the lookups happen and would need initialisation order thought through, so it is a separate job. This pass stays purely cosmetic. I also keep the existing this. qualifiers on fields and private methods, to keep the scope tight and the review trivial.

One edge case needs checking. SetContentData assigns this.name, which is the Object name property. I must make sure no local or field named name or transform exists in this class that a bare identifier would bind to instead. In PlaceItem, base.name becomes name, so I should confirm the same there, and also that SLobject does not declare its own name member; if it did, base.name and name could resolve differently.

The same style pass runs across the other scripts. In Pollens, base.gameObject.transform becomes transform. Singleton<ObjectManager>.GetInstance, Singleton<GameManager>.GetInstance, Singleton<ButtonManager>.GetInstance and Singleton<MyDialogueManger>.GetInstance become ObjectManager.GetInstance and the others. That only compiles if GetInstance is reachable as a static through each derived type, which is probably the case if these managers inherit from a generic Singleton<T> base. I still need to confirm this for each one, including MyDialogueManger. In Refiframe, GetInstance.gameObject.transform also collapses to GetInstance.transform. Everything else, such as the "Bullet" tag check, the tween kills and the Lock call, stays as is.

There is no new logic to test, so the check is compilation plus a quick play-through. A slot drag should still disable its own collider and show the illusion sprite. A drop on another "Bullet" slot should start swapping and re-enable both colliders afterwards. A drop elsewhere should just cancel. PlaceItem should still save and restore the upper and lower items by object name.